Every calculator form in the app tells GoToForm which screen to open and tells DoEditMenus which edit action to run, but each form does it with its own set of identifiers. The set-and-drift form uses g_enCalcForms and g_enEdits. Other forms use g_NC.enumCalcs, eFormNames or modCommon's enuForm/enuCMD. Because of this, the menu code can't be compared or copied between forms, and a mismatch can easily send a menu item to the wrong screen. All forms should use one shared set of screen and edit-command identifiers, and every menu item should behave as it does today.

Right now the set-and-drift form's menu handlers pass members of g_enCalcForms to GoToForm, from enTimeConv through enBeaufort plus enHome and enAbout. The Cut, Copy, Paste and Clear handlers pass g_enEdits members to DoEditMenus. Each handler holds one call, so the only thing that really varies is which identifier gets passed. Other forms use different families for the same job. frmLatLonConv uses g_NC.enumCalcs, frmCoordBrgDist uses eFormNames, and frmUnitConversion uses modCommon.enuForm and modCommon.enuCMD. Even the member names disagree: Horizon against DistHoriz, Moon against MoonPhase, and frmChronometer against Timer.

The project is moving every form onto one shared vocabulary: g_iFUNC_* for the calculator screens, g_iFORM_MAIN and g_iFORM_ABOUT for the home and about screens, and g_iEDIT_* for the edit commands. For this form that means replacing each g_enCalcForms and g_enEdits member with its matching constant and leaving everything else as it is. The handlers, their Handles clauses and their signatures stay the same.

I could instead make this form's enums the canonical ones and point the other forms at them. Either way every form gets touched, and the other forms are already being moved to the g_i* names, so adopting those is the consistent choice. I am also not adding any mapping layer inside GoToForm. Translating between enum families at run time is exactly the duplication this work is meant to remove.

The mapping needs care because the new names don't always echo the old ones. enEstTime becomes g_iFUNC_ETE_ETA. enTwoCoords becomes g_iFUNC_TWO_COORD, singular. enCoordBrgDst becomes g_iFUNC_COORD_BRG_DIST. enHome becomes g_iFORM_MAIN, and enAbout becomes g_iFORM_ABOUT. This form has no SetDrift menu handler to convert, which fits with its own item being the current screen. frmLatLonConv has a comment saying a screen's own item is disabled in the designer, and that is probably true here too, but I'll confirm it.

The type of the constants matters. GoToForm and DoEditMenus currently take enum-typed parameters, probably g_enCalcForms and g_enEdits here, so their signatures probably need to change to accept the new constants. That is likely Integer, given the "i" prefix, but I need to check. After that I'll search for any remaining references to g_enCalcForms and g_enEdits, and to the other forms' enums. If nothing uses them any more, they can be deleted. I also need to confirm that each constant is defined once with a distinct value. Two screens sharing a value would quietly send a menu item to the wrong form.

For tests, the important thing is that every calculator menu item on this form opens the screen its label names. The renamed cases need the closest attention: EstTime to the ETE/ETA screen, TwoCoords, CoordBrgDst, and Home and About going to the main and about forms. The four edit items should still cut, copy, paste and clear the focused input. A table-driven check over the g_iFUNC_* and g_iFORM_* values that asserts the values are distinct, and that GoToForm resolves each one to the expected form type, would catch a mismapped constant across every form at once.